Creating field notes for a chosen date gives a DNF cache the wrong log time, or fails on it. A DNF row has no FoundByMeDate, so its time cannot come from that column. Every note for the date, found or not, should be stamped at 13:00 on the chosen day, so the exported file is complete and correct.

Today the loop in frmFieldNotes builds dFoundLogDateTime by appending " 13:00" to the row's FoundByMeDate and running DateTime.Parse on the result. For a DNF cache that column is NULL, so the string is just " 13:00". The parse then either fails or quietly gives today's date, and the DNF note gets no useful date. Even for found caches, parsing a string built from a database value depends on how the value is stored and on the culture. I will take the date from dFound instead, which is probably the date the user picked in frmGetDate, and add 13 hours to its Date part. That needs no per-row column and no string round trip. I could also switch to DNFDate for DNF rows, but the query has already limited rows to the chosen date, so using one date for all of them is simpler.

The test should check that the DNF row, not only the found one, reads "2024-05-01T13:00Z". It should also record the picker's text, so the assertion confirms that the chosen date really reached the dialog. The shared test base should set FNCopy to a fresh folder, so that closing the form copies notes there rather than into the user's real folder.